Loading the company's employees can fail, and today that failure escapes the fire-and-forget loader and can take the application down. A failed load should be absorbed quietly instead. The loading flag should still be cleared and the method's summary updated to match.

LoadAsyncEmployees is an async void method. It builds the active and inactive employee collections from a sorted result inside a try that has only a finally. The finally clears _LoadingEmployees and sets resolved. Because the method is async void, nothing awaits it, so any exception thrown while loading probably goes straight to the synchronization context and crashes the app. The doc comment even says "no catch".

Changing the method to return Task would push error handling onto every caller, and those callers still need a look. The smaller fix is to give the existing try an empty catch. The finally stays as it is, so _LoadingEmployees still resets and resolved is still set on failure. On failure the collections keep whatever they held before. The summary should now say that failures are caught. A test should make the load throw and check that nothing escapes, that the loading flag ends up false, and that resolved is set.